The update check always contacts one fixed web address for the version file, the new executable and the zip. That makes it impossible to move the update site or to test the check against a local server. The update site's base address should be configurable.

Right now Form1 holds URL_VERSIONE, URL_NUOVO_EXE and URL_NUOVO_ZIP as Const strings, all pointing at the same hardcoded folder. A Const cannot read a setting, so I will turn them into Private ReadOnly instance fields. Each one joins My.Settings.url_update_site with its file name: versione_software.txt, DataStudio.exe and DataStudio.zip. Because these are instance fields, they are evaluated when a Form1 is constructed. A test can therefore set MySettings.Default.url_update_site before calling New Form1, and the form will use that address. The url_update_site setting itself has to be added to the project settings. Its default should be the current folder address, so existing installs behave the same.

The setting is joined as plain text, so it must end with a slash. I will document that and keep the default in that form. Tests should point the form at a small local server that serves versione_software.txt. They should check that a newer version produces the "New version available" message and an equal version produces the "already updated" message. An unreachable port should give "Unable to connect to server." The install prompt is answered No, so nothing is downloaded or run.